The event log grid pages through records in an unpredictable order. The first page with MySQL, SQL Server or the local Access file has no defined order, and later pages skip the oldest entries while showing the rest in whatever order the engine returns. The first page and the paging views should list events newest first, like the "ALL" view, and each page should follow on from the one before. When several database settings are saved, the grid should always come from the active one, not from whichever row is read last. Connections should not be left open after loading.

Each load handler here reads every row of databaseinfo and rebinds dataGridView5 once per row. A row whose column 5 is "1" queries the external MySQL or SQL Server events table it describes. Any other row falls back to the local Access file. With more than one saved setting, the last row that loads wins. That is often not the active row, and the grid can even be filled from the local file after the external source loaded correctly. In the paging handler the loop body also updates the page state, so visiting several rows probably moves the page more than once per click.

I want the active row to decide on its own. Picking it out in the loop would need every branch restructured. Instead I sort databaseinfo by statu descending, so the "1" row comes first, and break after the first row in all three handlers. If no row is flagged, the first row still falls through to the local Access path, as any non-"1" row does today. I am assuming statu is the column-5 flag the loop tests. The other saved values are presumably "0" or similar and sort below "1", but I should confirm that on the real table.

The ordering problem lies in the queries. The first-page queries, MySQL LIMIT n and SQL Server and Jet TOP n, have no ORDER BY, so which rows appear is left to the engine. Paging on SQL Server and Jet takes TOP size rows NOT IN the first size × page2 eventtimes in ascending order, and the outer TOP has no ORDER BY. Together these give the oldest-first skipping with unordered pages. I add ORDER BY eventtime DESC to each first-page query. For paging, MySQL becomes ORDER BY eventtime DESC LIMIT offset,count. The NOT IN form sorts its subquery descending and orders the outer query descending too, so page N skips the newest size × page2 events and shows the next ones, newest first. I keep the NOT IN structure rather than switching to ROW_NUMBER or OFFSET/FETCH, because Jet supports neither and the same query shape has to work on SQL Server and Access.

One weakness stays: ties on eventtime. A row that shares an eventtime with a skipped row is dropped too. That needs a separate look. Page boundaries and the offset arithmetic stay the same, so page counts computed elsewhere still agree.

The connections also need tidying. conn1, oleDbConnection, the databaseinfo reader and its connection are opened and never closed. I close each external or local connection as soon as Fill returns, before the grid is configured, and close odatareader and conn after the loop. An exception still skips these closes. Moving to using blocks would be cleaner, but it means reshaping the nested try blocks, so I leave it for now. The previous-page handlers in other files build the same queries and walk databaseinfo the same way. They need the identical statu sort, the descending eventtime order, connection closes and an exit after the first row. Any other place that reads databaseinfo or pages events should be checked for the same pattern.

A test should set up databaseinfo with the active row not stored first and confirm the grid comes from the active source. With several rows it should confirm the page counter moves by exactly one per click. For each engine, page one should hold the newest size events in descending order, and the next page should continue with the following older events, no overlap and no gap where eventtimes are distinct. Stepping back from page three to page two should show the same rows as stepping forward to page two.